The Vector2Int serialization surrogate names its local variable v3 in both GetObjectData and SetObjectData, and the comment does the same. The name suggests a Vector3, which misleads readers. Rename it to something accurate so the code reads clearly. Behavior must stay exactly the same.

The surrogate casts obj to Vector2Int in both methods and calls the result v3. GetObjectData writes its x and y under the keys "x" and "y". SetObjectData unboxes a copy, fills x and y from info, assigns the copy back to obj and returns it. The name v3 was probably carried over from a Vector3 surrogate, and the comment about the struct copy repeats it. That makes this look like three-component code when it handles two. I'll rename the local to vector in both methods and update the comment to match.

This is a cleanup pass that also fixes other misleading names and magic numbers, so the change here is only the rename. The "x" and "y" keys stay the same, so already-serialized data still deserializes. The unbox, fill and return-obj pattern stays too, because the filled copy only gets out through the return value. The existing round-trip behavior is what to check: serialize a Vector2Int and deserialize it, then confirm x and y come back intact.